String property setters on our protobuf message classes (AuthToken, Nick and the other nick-like fields) accept null. This leaves the message marked as having a value it does not really hold, which then fails later, far from the caller. Null assignments should be rejected immediately with a clear argument error.

Right now the setters for AuthToken and Nick only guard against writing to defaultInstance. After that they store the value, set hasAuthToken or hasNick to true, and reset memoizedSerializedSize to -1. A null therefore goes straight into authToken_ or nick_ with the has-flag set. Any later size calculation or write of that string probably fails with a vague null dereference, and the stack trace no longer points at the code that did the assignment. The best fix is to fail inside the setter, before any state changes. That way a rejected call leaves the field, the flag and the cached size as they were.

I'll call pb::ThrowHelper.ThrowIfNull(value, "value") right after the defaultInstance check. This uses the library's existing helper instead of writing a manual if/throw in every setter. It keeps the same order of checks, so a write to defaultInstance still throws InvalidOperationException first. The same one-line guard goes into every generated string setter across the other message classes, including FriendNick, Intro, ChatNotice, TargetNick, FacebookNick, LastWinnerNick and EnemyNick.

A test should check three things. First, setting null throws ArgumentNullException. Second, HasNick and the previous value do not change after a rejected set. Third, the empty string is still accepted.